The gain-adjust page can push part of a configuration to the servo and then stop. When I press apply with a bad stiffness, inertia or gravity entry, the auto-tuning mode, and sometimes the stiffness, is already written before the error dialog appears, leaving the drive half-configured. Nothing should reach the drive until every field is valid. Separately, after login with the drive connected, the stiffness, inertia and gravity boxes do not reflect the current start and load-mode selections, so they can be wrongly enabled or disabled.

In the apply handler, Mode is rebuilt as StiffLevel + LearnModeSet + StartSet, and SetAutoAdjust(Mode) goes out right away, before any field checks run. Inside the start_2 branch the stiffness text is parsed and range-checked, and if it passes, SetServoStiffness is called at once. Only after that do the inertia (integer 0 to 5000) and gravity torque (decimal -100 to 100) checks run, each of which can show a dialog and return. So a bad stiffness still leaves the new auto-adjust mode on the drive, and a bad inertia or gravity value leaves both the mode and the stiffness written. The early return stops the handler but cannot take back what was already sent.

My fix is to validate everything first and send afterwards. I'll leave each validation block where it is, with its dialogs and returns unchanged, and remove the writes from inside them. After the last check I send SetAutoAdjust(Mode), then SetServoStiffness only when start_2 is checked, then inertia and gravity only when learnmode_0 is checked. The existing inertia and gravity sends stay as they are but move under that new learnmode_0 condition. The inertia and gravity checks probably sit under the same learnmode_0 condition, so the send conditions should match the validation conditions, but I need to confirm that when I close the block. The Convert calls are safe at that point only because the same conditions that guarded parsing now guard sending.

For the connected branch, right now only the Checked handlers enable the three boxes. When the page refreshes on login with the drive connected, I'll set stiff_value enabled from start_2 and interio_value and gravity_value enabled from learnmode_0. Tests should check that an out-of-range value in any of the three fields sends nothing to paraSingleCtrl. They should also check that valid input sends the mode first, then the conditional values, and that a connected refresh sets each box's enabled state to match its radio button.